A namespace named `Control` now exists in the solution, and the pay control's bare `Control` references may no longer clearly mean the WinForms control class. The pay control should keep building and keep taking ordinary Windows Forms controls, with its behaviour unchanged.

Today the pay control uses the short name `Control` in three places: the `_ControlValue` field, the public `Control1ShowHide` property and the parameter of `SetControlValue`. All three are meant to be `System.Windows.Forms.Control`. With a `cynevo.renvivex.Control` namespace joining the project, that short name probably becomes ambiguous, or resolves to the wrong thing, wherever the new namespace is in scope. I cannot rule that out for this file, so I won't rely on lookup order.

I could rename the new namespace, but it is shared with other code that is changing at the same time. I could add a using alias instead, but spelling out `System.Windows.Forms.Control` in these few declarations is smaller and easier to read. Any other bare `Control` in this file, such as casts or locals in the Load handler, still needs a look. The test is simply that the project compiles and that `Control1ShowHide` still accepts a WinForms control.